The flying NPC base class no longer builds against the renamed NPC, die-flasher and shadow APIs that the other NPC types (the bomb cart, the dash NPC, the jet attacker) now use. It still calls helpers under their old names. It uses a shadow field and a destroy check that it never declares. It also marks its out-of-bounds test as an override of something the base probably no longer provides. Every flying enemy depends on this class, so it needs to compile again and keep its born, run, attack and die behaviour, including shadow cleanup and removal after the death flash.

BaseFlyNPC drives its own state machine. Entering STATE_BORN sets the time left from STATE_TIME_INTERVAL and updates the animation. The run state counts down the attack cooldown, advances buffs and moves the unit. The attack state runs a slash check. The die state starts the die flasher once the time left drops to NPCData.ShadowTotalBlur, and after that a per-frame destruction check uses the flash rate. Each of these steps calls a helper on BaseNPCG, on the flasher or on the shadow object. Most of those helpers now go by other names. BombCarNpc and DashNpc already call IsAnimationPaused, IsFlashing, Start and IsDisabled, and the jet NPC has its own renamed calls. This class is the one left behind.

The fix is to point each call at its current name rather than add compatibility shims to the base. The external-state early return becomes IsAnimationPaused. The formation checks in the die animation branch and in HandleDeath become IsFrozen. The buff advance in the run state becomes UpdateRetreat, and the slash check becomes AttackUpdate. The cool-swim guard in UpdateMovement becomes IsDisabled. For the flasher, the guard becomes IsFlashing and the trigger becomes Start(NPCData.ShadowSampleCount), the same pair DashNpc and BombCarNpc use. Shadow teardown goes through MarkForDestruction. The born path calls PlayBornEffect, which I take to be the shared born helper, instead of the old animation update. Keeping old aliases in the base would only keep two vocabularies alive. Every other subclass has already moved, so aligning this one is cheaper.

Two members are used here but not declared anywhere I can rely on. The shadow is read and written in the create and remove paths, so I declare a protected ShadowParticle _shadow next to _clashAttacker. The die state relies on a destruction check, so I add _CheckNPCDestroyed(float flashRate), which calls NPCNeedDestroyed once _currentStateTimeLeft is less than or equal to the negative flash rate. In other words, the unit goes away only after the die timer has run past zero by one full flash period. The comparison is inclusive, so a value exactly at -flashRate destroys the unit. It stays protected so subclasses can reuse it.

IsOutOfBounds is declared as an override, but its check is specific to dead flying units: more than 30 below the row's min Z or more than 40 above its max Z. The base probably has no virtual method of that name any more, so I make it protected virtual here. That keeps it overridable for flying subclasses. I still need to confirm that nothing in BaseNPCG has a matching signature, which would trigger a hiding warning.

On edge cases, the shadow create path must keep releasing any existing shadow before it makes a new one, so each unit has at most one shadow. The remove path must still null the field after marking, so a second removal does nothing. The flasher guard changes meaning slightly: it goes from a "maxed" check to an "already flashing" check, so Start fires once per death rather than being pushed toward a target each frame. That matches the other NPCs. JetAttackNPC and any other subclasses of BaseFlyNPC need a check to confirm they don't still call the old names through this base.

Tests should cover the following. The class compiles alongside the other NPCs. A newborn unit enters STATE_BORN with the configured interval. A dying unit starts flashing at ShadowTotalBlur and calls Start only once. Destruction happens exactly when the time left reaches -flashRate and not before. Re-creating a shadow marks the previous one for destruction. IsOutOfBounds keeps the 30-below and 40-above bounds for dead units.